The catalog class spells out the URL type in full as HttpClient.HttpUrl each time it builds a request path: for detach, attach, connection status and the base catalog URI. Other repository-access classes are moving to the short HttpUrl name. I want the catalog code to match, so it reads consistently. No behaviour should change.

Right now Catalog writes HttpClient.HttpUrl every time it builds a request URL: in the detach and attach calls, the catalogconnstatus query, and GetUri, which returns the "/+LF/catalog" base. The partial qualification probably resolves because the file sits under the Obnevio namespace. Other classes are switching to plain HttpUrl with a using Obnevio.HttpClient directive, such as the trustee lookup's GetUri and GetFromServer and the new read stream and freeze helpers. So Catalog is now the odd one out. I will shorten each reference to HttpUrl instead of adding a type alias. An alias would be one more convention to keep track of, and the using directive is what the other files already do.

I still need to check that Catalog's usings bring Obnevio.HttpClient into scope, and add the directive if they don't. I also need to make sure no other type named HttpUrl becomes visible and makes the name ambiguous. The path strings "/+LF/catalog/detach", "/+LF/catalog/attach", "/+LF/catalogconnstatus" and "/+LF/catalog" stay exactly as they are. A test should confirm the project builds and that attach, detach and the connection-status call still hit those same paths with the same methods.